Two puzzle-generation routines in the grid class walk every cell of the cube, but their loop variables are named head, body and tail. That clashes with the method name GeneratePuzzleByFaceLevelSlice and with the region parameters fs, ls, ss, fe, le, se, which use the face/level/slice terms. Readers have to translate between the two schemes to see which coordinate is which. Both routines should use the face, level and slice terms throughout, including the end-of-loop comments. Generation behaviour, logged step codes and return values must not change.

Both GeneratePuzzleByFaceLevelSlice and GeneratePuzzleRegionWithBacktrace run three nested while loops over a cube of cells and call GeneratePuzzleCube for each cell. All real movement happens in the innermost loop. On success the walk records a code of x*1000 + y*100 + z*10 + 1 and steps forward in z-fastest order, wrapping to the next level or face. On failure it records the same code without the +1 and steps back one cell, wrapping the other way. Failing at the first cell, (1,1,1) or (fs,ls,ss), ends the walk. The first routine covers 1..n on every axis and appends to place. The second covers the region given by its six parameters and appends to history.

The problem is naming. The outer, middle and inner indices are called head, body and tail. Nothing about a snake or list is involved. The method name says Face, Level, Slice, and the region parameters are plainly face/level/slice start and end. So when I read "if (tail > ss)" I have to remember that tail pairs with ss and body with ls. The closing comments, "end tail getting smaller" and so on, carry the same mismatch.

I am keeping this a pure rename: head becomes face, body becomes level, tail becomes slice, in both methods and in the trailing comments. The two methods are nearly identical, and the first is really the region walk with bounds 1..n. Folding one into the other is tempting, but it would also change which list gets written (place versus history) and which max-tracking fields are updated. That is a behavioural refactor and belongs in its own change. I am also not renaming to x, y, z even though the explanatory comments use those letters. The comments describe the numeric encoding, while the method and parameter names define the domain vocabulary, and the variables should match the latter.

Nothing numeric moves. The code formulas keep the same positional weights (outer index ×1000, middle ×100, inner ×10). The comparison operators and bounds stay as they are: `<= n`, `> 1`, `< n` in the first routine and `> ss` and `< se` against the parameters in the second. The wrap assignments keep their pairing: on a backward face step, slice gets n or se and level gets n or le; on a forward face step, level and slice reset to their starts. The Debug.Log strings do not mention the variable names, so log output is unchanged. One thing I still need to check is the rest of this partial class. If GridClass declares a field or property called face, level or slice elsewhere, the new locals would shadow it inside these methods. That compiles in C#, but it could hide a later intent to use the member, so I will search the other partial files before settling on the names.

No other files should need edits. The locals are method-scoped and the signatures do not change, so callers of either method are unaffected.

A useful test runs each method twice on the same seeded puzzle state, before and after the rename. It should assert that the returned bool is identical and that the full place or history sequences match element for element, along with placeMax/placeMaxMark and historyMax/historyMaxI. It should include a region call with non-default start bounds so the ss/ls/fs wrap paths are exercised. It should also include a case that backtracks to the first cell, so the early-exit branch is covered.